The particle setup in this script builds its rule list in a one-off local with an unclear name, temp__special_comma_id_00ff, and passes it on the next line to llParticleSystem. The extra variable adds noise and makes the section harder to read next to the explanatory comments. The wanted outcome is the same call with the same rules, written more directly, with particle behaviour unchanged.

Right now the script builds an LSL_Types.list of particle rules into a local named temp__special_comma_id_00ff and hands it straight to base.llParticleSystem. The list holds rule codes paired with values. The first entry is flag 0, combined from Emissive, Bounce, Interpolate_Colour, Interpolate_Scale, Wind, Follow_Source, Follow_Velocity and Target. Each switch is multiplied by its bit weight (1, 2, 4, 8, 16, 32, 64, 256) and the results are ORed. After that come colours, alphas, scales, pattern, count, rate, age, acceleration, radius, speeds, target key, angles, omega, life and texture. The local is used once, right after it is declared, and its name says nothing about what it holds.

I plan to pass the new list directly as the argument to base.llParticleSystem and drop the local. I won't rename it to something clearer. Since it has exactly one use, a name adds nothing, and inlining keeps the call next to the comment that explains the flag bits. Every argument keeps the same order and expression, so the list and the flag arithmetic do not change. The comment's warning still holds: each switch must be exactly 0 or 1, or its product spills into other bits. That is outside the scope of this change.

Before removing the local, I need to confirm nothing later in the method still reads temp__special_comma_id_00ff. The Max_Particles estimate that follows looks like it uses its own values, but I should check. A test should confirm the script still compiles and that llParticleSystem receives an identical rule list, including the combined flags value.